The checkbox input component and its sibling components are hard to read and maintain because the types they depend on have names that say nothing: the parent container handed to every constructor, the base component type returned by Clone, and the string helper used for comparisons and length checks. Anyone tracing how a checkbox decides its checked state or copies itself has to look each of these up. I want these shared types to carry descriptive names across the component classes, with no change in behaviour, stream reading, or the public surface apart from the names.

Right now CheckBoxInputComponent takes a zbmZ as its parent in all four constructors: the plain one, the copy constructor, and the two stream-reading ones. Its Clone override returns a z9lZ and takes a zbmZ. Every string comparison in the class goes through zYuZ.equals, and the emptiness checks before painting the checked and unchecked images go through zYuZ.length. Those calls include the "::true" and "::false" caption-prefix logic, the "y"/"n" handling when restoring a value, and the "CHECKED" attribute test in setAttr. None of these names tells a reader that the first is the owning container, the second is the base component, and the third is a small set of Java-style string helpers.

The need is readability. The logic in this class is subtle enough as it is: a copy recomputes CSS state from the copied flag, and the stream constructor must read fields in the same order as writeMe. Opaque type names on top of that make review slow. I plan to give these types real names: OZContainer for the parent, OZCBaseComponent for what Clone returns, and JavaStringMethods for the string helpers. LineComp and ToggleButtonComponent get the same treatment, and so does the label component, which becomes LabelComponent. Border thickness and dash types become OZBorderThick and OZStrokeDash where they appear.

The code itself suggests another route. There is already a global using that aliases OZSingleInputComponent to the label class, so I could add more aliases and leave the classes alone. I'd rather rename the types themselves. With aliases, two names would float around for the same thing, and signatures, overrides and error messages would still show the unclear one. A real rename also keeps the existing alias working: I only repoint it at the renamed label class. The base class zUmZ still has an unclear name, but I'm leaving it out of this pass. It needs its own look.

Because this is a pure rename, the main risk is a compile break, not a behaviour change. The Clone override only compiles if the base declaration of Clone uses exactly the same parameter types and the same return type or a base of it. So the base component type, the container type, and every subclass override have to change together, including ones in files I'm not editing by hand right now. The same holds for the border getters that ToggleButtonComponent overrides. JavaStringMethods has to be the same helper under a new name, so that equals keeps its current null handling and length keeps returning 0 for whatever it does today. The painting guards depend on that.

Nothing else in CheckBoxInputComponent should move. The defaults in the plain constructor must still match the fallbacks the stream constructor uses, the version gates stay as they are, and XMbbq() still runs before the copy in Clone. I'll search the whole project for leftover references to the old names, including the string helper's static calls, which are spread widely.

For tests, the build succeeding is the first check, since a missed override fails loudly. Beyond that, I'd pin down the behaviour the renamed helpers sit under. Setting a value equal to the caption plus "::true" should check the box, and caption plus "::false" should uncheck it. A restore with "y" or "n" should set the flag accordingly. A clone of an unchecked box should carry CSS state 1, and a clone of a checked box should not. Reading an older stream should still give the same defaults as a freshly constructed component.